The import wizard's view model drives its pages with bare tab numbers from 0 to 7, in forward navigation, back navigation, the reset path and the scenario shortcut. A reader has to keep the tab order in mind to follow what Next and Back do, and a comment is the only thing saying that 7 is the finish page. I want every page reference in this wizard to use the named import-wizard tab indexes the project already defines. Navigation must behave exactly as it does now, and the flow should read from the code alone.

Today `SelectedTab` in this view model is compared to and assigned plain integers. Next switches on `case 0` through `case 6`, each with a trailing comment saying what the page is. Prev checks `4 || 5 || 6` to send the user back to tab 1, and from 7 it picks 3, 0, 4 or 5 depending on the radio buttons and `useImportScenario`. `AdvanceToGroups` returns 6 or 2. The Next handler then sets `useImportScenario = SelectedTab == 6`, and a comment warns that this tab number is the only sign the user chose scenarios. The scenario path also sets `SelectedTab = 7`, and the comment above it is all that explains the number. Nothing is wrong with the behaviour. The problem is that the meaning sits in comments and in the reader's memory of the page order.

`ImportWizardTab` already holds exactly these eight positions: SelectSource 0, SelectOrbits 1, SelectGroups 2, SelectEarthStations 3, GenerateFromMasks 4, GenerateFromNotice 5, GenerateFromScenario 6 and Finish 7. I will use those names. They are `const int`, so they work directly as switch case labels and in comparisons against the int `SelectedTab`, which is probably bound to the tab control's selected index. An enum would read just as well, but it would need casts at every assignment and comparison, or a change to the property's type and to whatever binds to it. That is a larger step than a readability cleanup needs. For the same reason `AdvanceToGroups` keeps its int return type and simply returns the named values.

Alongside this I am moving `Tab`, `ValTab` and `ImportWizardTab` out of the file that holds the enums and into a file of their own. The main wizard view model is also getting the same treatment with `Tab`, so its Prev and reset logic use names too. The comment saying tab 7 is the summary page becomes redundant once the assignment reads `ImportWizardTab.Finish`, so I will drop it. The comments on the Next cases stay, because they describe what each step checks rather than which number it is.

The key constraint is that every substituted name has exactly the value of the literal it replaces. The class is positional, so that holds only while the view's tab order matches it. I will check each replacement against the table: 4/5/6 to 1 in Prev, the four targets from Finish, the reset to 0, the five paths that land on Finish, and the scenario check against 6. Prev also has an else branch for the remaining tabs, probably a decrement, that still relies on numeric adjacency. It will keep working only while the constants stay in view order, as the class's own comment already warns for `Tab`. The `default` branch of Next and the "disable Back on the first tab" check keep their logic and only change the name they compare to.

Nothing here should change what the user sees. The risk is a mistyped name that compiles because every constant is an int, for example putting `GenerateFromNotice` where `GenerateFromMasks` was meant. Careful reading per site matters more than the compiler in this case.

A test should pin the navigation table. Next from SelectSource reaches SelectOrbits only when `canContinue` is true. From SelectOrbits, the masks and notice radio buttons go to their generate pages. When scenarios exist and the user answers yes, `AdvanceToGroups` lands on GenerateFromScenario with `useImportScenario` true. Otherwise it lands on SelectGroups with the flag false. Each generate or earth-station page goes to Finish when its check passes. From Finish, Back returns to SelectEarthStations, SelectSource (clearing the flag), GenerateFromMasks or GenerateFromNotice according to the radio buttons. Back from any generate page returns to SelectOrbits. Back is disabled only on SelectSource.